Cutting plans returned by the variant queries (all variants, and finished ones) cannot be fully read once the data session has closed. Their line and material collections, the sheets under a material, the lines under a sheet, and a placed part's contour list should all be loaded already. Today, touching them afterwards fails or gives wrong results, so screens and callers that use a plan after the query returns break. Every plan these queries return should be complete and usable without an open session.

The shared loader behind the variant queries sets up futures. One fetches parts. Another left-joins CuttingCuttingLine and the materials with eager fetch mode for every cutting, whatever criteria the caller gave. Then it runs the caller's criteria, which joins CuttingCuttingPart with DistinctRootEntity, through List<Cutting>(). The comment assumes List() also runs the pending futures before it. As far as I understand NHibernate, that is wrong: List() runs only its own query, and queued futures run only when a future result is enumerated. So the line and material futures probably never run, the collections stay as uninitialised proxies, and reading them after the session ends fails.

The smallest fix is to queue the caller's criteria as a Future<Cutting>() too and materialise it with ToList(). Enumerating it then runs the whole batch in one round trip, and the eager fetches fill the same session-tracked entities the caller gets back. Forcing NHibernateUtil.Initialize on each collection would also work, but it costs a query per cutting and drops the batching the code was built around. I also need to fix the comment so it no longer claims that List() runs the futures.

In the tests I want one helper that reads a returned plan the way a caller does after the session closes. It should check a single material, two lines, two sheets for that material, one line for the first sheet, and an empty PartContour on a placed part. It should run on the plan from GetAllCuttingVariants and on the one from GetFinishedCuttingVariants. For the finished case this replaces a bare Contains check, which passed without ever touching the collections.